Buying a drill or ship upgrade while the upgrade achievement is active counts twice: once at once, and again when the stored pending count is picked up. Each upgrade should count exactly once. Also, an idle drill should rest at its minimum speed and keep its progress instead of drifting.

In the upgrade path of DrillStatsButtons, achievement_upgradeMining.static_addAchievementValue(1) is called, and then achievementsKey_trackDrillUpgrades is always increased too. That key is probably read when the achievement next starts, so a scene that holds the achievement gets the upgrade twice. planeStatsButtons has the same pattern with achievementsKey_trackShipUpgrade. I will rely on static_addAchievementValue returning whether it reached a live achievement, and bump the pending key only when it did not. I prefer this to dropping the key, which would lose upgrades bought while no achievement is in the scene.

For the drill, __drillSpeed += __drillAcceleration * fixedDeltaTime runs after the clamp to __minDrillSpeed. With a negative acceleration, an idle drill likely ends each step below its minimum, which probably makes __progressIncrement nonzero. I will move the integration before the clamp. Tests should pin down a few things. After 9s idle, __progressIncrement should be 0. After 1.1s, trackedValue should still be 1 for both upgrade kinds. A ship scene with no achievement should leave 2 pending upgrades in the key.